The XModem reuse test in DeviceLinkTests reads every reply the device received only after both transfers are done, and then checks for six ACKs in total. Because of that, it cannot tell which transfer sent which acknowledgement, or whether the first transfer left an extra byte behind. Each transfer's acknowledgements should be checked on their own, right after that transfer ends, so a failure points to the transfer that caused it.

At present the test opens the device and the port and runs two receives on one XModemProtocol object. After the using block disposes the object, it reads the device until six bytes have arrived, sleeps for 200 ms, asserts that all six are ACK, and asserts that BytesToRead is zero. That total hides the split between the transfers. If the first one sent five ACKs and the second sent one, the test would still pass, even though the second receive was wrong. Disposing before the read also means any byte written during dispose gets counted in the total.

I'm moving the drain into a local Action<int> that reads until n bytes are in, waits, then checks for exactly n ACKs and nothing more. I call it with 4 after the first transfer's data check and with 2 after the second. Both calls happen inside the using block, before disposal. A shared helper keeps the read loop, the wait and the two asserts in one place instead of copying them. The 200 ms sleep stays, so any late extra byte is caught before the next transfer starts. The 16-byte buffer moves up so both calls can share it.